The challenge game controller no longer builds against the current level-mode and trigger definitions. It checks for a level mode and a shot-trigger type that neither definition contains, so the project fails to compile. The challenge modes cannot be played.

Levels where the number of balls is limited should count shields and balls again, show the balls left, and end when either runs out. A shot that misses the goal should reset the ball after a short pause, just as a keeper save does. Time-only levels should keep their current behaviour.

Every ball-counting branch in the challenge controller checks for LevelMode.BallsAndTimeMode or LevelMode.BallsAndTime. These branches are the setup, the end-of-round trophy display, the goal handling, the balls == 0 and shields == 0 checks, and the per-shot balls-- decrement. The LevelMode enum now holds only BallsLimitMode, OnlyTimeMode and BallsAndTimeMode, so BallsAndTime does not resolve. BallHit also checks for GameTrigger.Type.BallOut. The stadium layout now builds a "Miss" trigger of type GameTrigger.Type.Miss under the goal, beside the Goal and Gate triggers. So BallOut is probably gone from the trigger enum as well.

The intent of those conditions is plain: apply ball and shield counting to every mode that limits balls. Those modes are the pure ball-limit mode and the combined balls-and-time mode, not the time-only mode. So I map the stale BallsAndTime to BallsLimitMode in all six places.

I could add a BallsAndTime member back to the enum as an alias instead, but I reject that. LevelController.CreateLevels builds levels by casting (i / Global.challengesInMode) to LevelMode. That cast depends on the enum having exactly these members in this order, and an extra member would be fragile and confusing. Renaming the trigger check to Miss is likewise better than keeping a BallOut alias. The layout already tags the miss volume with that type, and an alias would never fire.

Edge cases follow from how the branches behave. In BallHit, a Keeper or Miss hit, or any hit while wasNotActive is true, invokes BallReset after 1f. A Goal hit only takes the ball-counting path in the two ball-limited modes. When balls or shields reach zero, only the ball-limited modes run the reset-and-lock path that sets isReadyForSwipe to false. OnlyTimeMode levels skip all of these branches, so they never decrement balls or run out of them. That matches what those levels should do.

The two extra levels appended in CreateLevels are also covered by the same checks. Index 33 is BallsAndTimeMode and index 34 is OnlyTimeMode. I still need to search the rest of the project for remaining references to BallsAndTime or BallOut, for example in the UI or other game controllers. I also need to confirm that GameTrigger.Type really defines Miss.

A test should pin down several things. The project compiles. A BallsLimitMode level takes its shields and balls from ShieldsInLevel and BallsInLevel, and each shot decrements balls. A Miss trigger schedules BallReset after one second. A time-only level leaves the ball count untouched.